On the receiving screen, when loading the product catalogue, checking a receipt or sending it fails, for example because the server drops mid-run or returns something unreadable, the error is not shown and the screen does not recover. The application can even close, losing the user's place. Separately, when saving an item fails for any reason, the user is told the package count is invalid, which is misleading. The user should see the real error message, and the screen should return to a usable state, keeping catalogue pages that were already saved.

Each of the three long operations on this form, ObterCargaProdutos, VerificarRecebimento and EnviarRecebimentoMercadorias, runs on its own worker thread. That thread switches the loading state on, calls the service, then closes the wait form and switches the loading state off. The surrounding try/catch only covers creating and starting the thread, so an exception inside the service call escapes the thread body. It probably takes the process down, and at best the wait form and disabled controls are left as they are. The item save has a similar problem. Convert.ToDouble on txtQtdEmb and SalvarItemLocal share one bare catch, so any failure in the save is reported as a bad package count.

I'll wrap just the service call inside each thread body and leave the rest in place. This way FecharThread and the SetLoading* reset still run after a failure. The message has to appear on the UI thread, so I'll send MessageBox.Show through this.Invoke, as SetLoadingCarga already does for its control changes. Rows already written by the catalogue load stay saved. For the save, I'll add a filtered catch ahead of the bare one. It takes everything except FormatException and OverflowException and shows ex.Message. Parse failures still reach the existing invalid-count message. One edge case: a FormatException or OverflowException thrown from inside SalvarItemLocal would still be labelled as a bad count. The send flow closes its wait form through SetLoadingEnvio instead of FecharThread. What that does to the screen after a failed send still needs a look.

Another form has the same save catch and needs the same filtered catch. Server-unreachable responses are now caught in the service layer, which shows a connection message and returns, so these catches mainly handle other failures. A test should pin down a few things. With the relay pointed at a closed port, each flow must finish its thread without crashing, and the loading state must be cleared. A partial catalogue load must keep its earlier pages. A failing save must show its own message, while a non-numeric package count still shows the invalid-count message.